The round tests check the wrong things. The full-round test only asks that the final score land somewhere between 160 and 10000, so a round that pays out the wrong amount still passes as long as it is in that range. Meanwhile the crush-bill and pause tests depend on visual effects: the camera shaking for a while, and the coin-fall overlay being active. That makes them break over cosmetic behaviour that is not part of how a round scores. The round tests should state the exact score a played-out round earns, and should cover only play and payout rules, not screen effects.

Right now `PlayOut` taps every bill with a positive `dollarValue` every half second until `GameManager.gameState` leaves `Play`, and it throws away everything it knew while doing so. Because of that, the full-round test cannot know what the round should be worth. It reads `GameManager.instance.Score` after the fact and only checks `InRange(score, 160, 10000)`. It then uses that same number to check the WinPanel text, so that check is circular: whatever the game computed, the panel is checked against it. The test harness does know what it tapped, so the precise answer is for `PlayOut` to add up what each tapped bill pays and return the total.

The payout rule has to be written into that sum. A golden bill pays double, so each tap adds `(IsGoldenBill ? 2 : 1) * dollarValue`. The expected score is then the dollars already on the top bar when the clock reads 57 (`value`) plus what `PlayOut` returns. The test can then assert that `Score` equals that sum, and that the WinPanel shows it formatted with "#,##0". I read each bill's value and golden flag before calling `Tap`, because tapping may change or remove the bill. One edge case still needs a look: if a bill's value or golden state can change between being listed and being tapped within one pass, the sum could drift from what the game credits. The test should pin the exact total, not a range.

The crush test name and body currently promise a camera shake that starts and stops within about 1.5 seconds. I drop that from the name and the assertions and keep a plain two-second wait, so the later pause check runs at about the same point in time as before. The pause test's check of `CoinFall.instance.coins.activeSelf` goes too. These tests should hold regardless of how those effects behave. The other test files are being changed too, two of them with exact values in place of loose ones.